The job tests exercise the 参照... browse button in two places: the local-folder box on the main form and the output-folder box in the detailed-settings dialog. Each place carries its own copy of the same six-step dance with the "Browse For Folder" dialog, under the same comment. If Mono's dialog behaviour changes, or the way the button is found changes, both copies have to be edited in step, and they could drift apart. I want a single shared way to drive a browse button in these tests. The comment should also say why the test types the folder into the box first.

Right now two tests in MainFormJobTests drive a browse button inline, and the steps are the same in both. They set the ButtonEdit's Text to the target folder and post a PerformClick on its single child Button. They wait for the "Browse For Folder" dialog, clear the box, and set the picker's DialogResult to OK. Then they wait until the box's text, with any trailing "/" trimmed, equals the folder. One test runs this against form.btnLocalFolder and the other against dialog.btnOutputFolder. Each copy has the same comment above it.

The need here is duplication, not a bug. The sequence is fiddly. It has to use Post rather than Run for the click, because the dialog is modal and would block the UI call. The text is cleared before OK is pressed so that the final wait proves the value came from the dialog and not from what the test typed. The trailing slash is trimmed because the chosen path can come back with one. Keeping these details correct in two places invites divergence.

I'll extract a private shared helper that takes the ButtonEdit and the folder string, and replace both inline blocks with a call to it. I could make it a general method on the Ui helper class instead. But the step that clears the box is specific to how these tests verify the dialog. The step that pre-fills the box is also specific: it's needed because Mono's folder dialog can't be navigated to another folder, so it has to open at the right one. Both belong near the tests, so a local helper fits better. I'll move the explanation into the helper's doc comment and add the Mono detail, since that is the real reason the folder is typed first. The parameter type is DevExpress.XtraEditors.ButtonEdit, because both boxes are used through .Text and .Controls in the same way.

For edge cases, the helper still relies on exactly one Button among the box's Controls. Single() will throw if that ever changes, which is fine because it fails loudly. The callers' surrounding behaviour stays as it is. In the local-folder test, the first 救出を開始 click still produces the missing-folder message before the helper runs. In the settings test, btnOk is still pressed after the helper, and the status caption is still checked.

No production code changes. The tests should keep pinning down three things: the browse button opens a "Browse For Folder" dialog, confirming it with OK writes the chosen folder back into the box, and the subsequent job or settings update goes ahead with that folder. Both existing tests should pass unchanged in outcome.